Several actions in the route task detail grid misbehave. When unassigning or cancelling a task fails, the user sees an error but the row still disappears and the "reassigned" or "deleted" notification still fires, so the screen no longer matches the database. If loading the timer setting or the fuse data fails partway, the data reader is left open and the shared connection can break for later queries. Moving a row down on an empty grid crashes. The green "has a rutero" highlight lands on the wrong rows once the grid is sorted or filtered.

DesasignarTarea and AnularTarea both catch every exception, show a GALNELIN message box and return nothing. Their click handlers call them and then always run DeleteRow on the focused handle and raise TareaReasignada or TareaEliminada. So a database error produces both a message and a row that vanishes as if the change had worked. The documented contract is that these methods never rethrow, and I want to keep it. The smallest honest fix is to have each return a bool: true after ExecuteNonQuery, false in the catch. The handlers then return early on false. Rethrowing would be the other choice, but cmdDesasignarTarea_Click already wraps everything in a silent catch, so the error would be swallowed without the user ever seeing it. I update the summaries to say what the result means.

The method that reads the configuration with p_id_tiempo = 7 and the fusible loader both declare their PgSqlDataReader inside the try. When Read, a column getter or the Interval setter throws, control goes to the catch and the reader stays open on Pro_Conexion. This connection is shared across the screen, and an open reader probably blocks the next command on it. I can't use a using block without restructuring the bodies. Instead I move the declaration above the try, initialise it to null, and close it in the catch when it isn't null. That keeps the existing message boxes unchanged. The sibling control gets the same treatment in its EditarInformacion handler and ruteros-on-route loader, so the pattern stays consistent.

The move-down handler, probably cmdAbajo_Click, only guards with rowHandle >= DataRowCount - 1. On an empty grid the focused handle is negative and DataRowCount is 0, so a handle below -1 passes the guard. GetDataRow then yields nothing usable, and indexing row1[OrderFieldName] throws. Adding rowHandle < 0 to the guard covers the empty grid and any other non-data handle. The existing stop on the last data row stays as it is.

The colnombreRutero styling checks v_FilaTieneRutero.Contains(e.RowHandle). The list is filled with positions in the DataTable, not grid handles. These agree only while the grid shows rows in table order, so sorting, filtering or grouping paints the wrong rows green. The alternative is to rebuild the list as handles on every layout change, which is fragile. I translate at the point of use instead: take adDetalle_Tareas.GetDataRow(e.RowHandle) and look up its index in dsTareasRuteroV21.dtDetalleTareas.Rows. For a handle with no data row, IndexOf probably returns -1, which should never be in the list, so those cells stay unstyled. I add a comment saying the list holds table positions.

Outside this file, the main form's finalizer closes and disposes Pro_Conexion. It runs at an arbitrary time on the GC thread, and the connection belongs to the caller. That finalizer should go, leaving closing to the FormClosing handling.

Tests should pin down a few things. Clicking move-down on an empty grid must not throw and must leave zero rows. An unassign or cancel that fails, for example on a closed connection, must keep the row in the grid and leave the database row unchanged. A successful unassign or cancel should still remove the row as before. It would also help to sort the grid and check that the green highlight follows the row that actually has a rutero.